The analysis form's field declarations no longer agree with the names that its event handlers and ReportBuilder use. Some controls are declared under names nothing else refers to. Other names the code depends on, such as OptionsPanel, ModeComboBox, DrawButton, FilterButton and ChartOptionsButton, match no field at all. So the form does not build cleanly, and handlers cannot reach the controls InitializeComponent actually creates. I want every name the handlers and ReportBuilder use to resolve to the correct control, without changing the form's layout or behaviour, so the project compiles and the analysis window works again.

Today the designer half of AnalysisForm declares WithEvents fields under names like analysisButton, dictionaryExportButton, compareSelector, indexSelector, showValuesItem, exportXlsItem, reduceItem, enlargeItem, toolStrip and toolStripTextBox. The handler code speaks a different vocabulary. It uses ExportDizioButton, SelCompareBox, SelIndiciBox, ShowValuesMenuItem, ExportXlsMenuItem, ExportCsvMenuItem, ClickRowsMenuItem, HeatMapMenuItem, ReduceMenuItem and EnlargeMenuItem. It also uses ToolStrip1 and ToolStripTextBox1, which are probably declared in another partial part. Where a Handles clause names a member that doesn't exist, the build fails. Where a field exists but InitializeComponent never assigns it, the field stays Nothing and no handler runs for it.

The first step is to rename the fields so their spelling matches what InitializeComponent assigns and what the Handles clauses name. Fields that only duplicate another declaration are dropped: analysisButton, toolStrip and toolStripTextBox. VB is case-insensitive, so sListView1 and SListView1, or analisi1Button and Analisi1Button, already name the same field. I must not declare them twice.

The second gap is harder. The handlers refer to controls by roles the layout never named. OptionsPanel is really CenterPanel, the panel ApplyLayout swaps for BottomPanel in display mode 2. ModeComboBox and ScaleComboBox are both ChartTypeComboBox. ScaleGroup is SeriesGroup. DrawButton and ExtraOptionsButton are ClusterButton. FilterButton and ReportButton are CorTreeButton, DeleteFilterButton is OverTreeButton, and ChartOptionsButton and ToolStripButton5 are butt_all. One option is to rename the controls inside InitializeComponent and across every handler. That touches far more code and risks breaking the layout. Instead I'll add ReadOnly alias properties that return the existing fields. I'm also adding Get-prefixed accessors for the controls the handlers reach through a getter.

ReadOnly matters here. Assigning a WithEvents field moves its Handles-clause handlers to the new control, and setting it to Nothing detaches them. So the aliases must not offer a setter that could swap a control out from under its handlers. Properties can't appear in a Handles clause either. Any handler that names one of the alias names in a Handles clause still has to be pointed at the real field, so I need to check those. Two odd mappings also need a look. GetCalculateButton returns ExitButton, and the comment says that control serves as the categories panel's analysis button that HandleItemChecked enables and titles. I should confirm that against InitializeComponent. RadioButton1 returns SelIndiciBox, a ComboBox. ReportBuilder reaches it through FormHost.MainForm.OptionsForm.RadioButton1 and uses its text to pick 3.84 or 1.96. That only works if ReportBuilder reads nothing beyond members a ComboBox has, such as Text.

Several aliases point at the same control. The code that disables ScaleComboBox while the list is rebuilt and enables ModeComboBox once the results grid is built therefore toggles the same ChartTypeComboBox, which is harmless. I also need to make sure no alias name collides case-insensitively with a field declared in another partial part of the form. A clash like that would be a duplicate-member error.

Other forms, namely MainForm6, MainForm5 and ChartForm2, have their own field declarations being reworked. In MainForm6 the WithEvents fields now live in MainForm6.2.vb and MainForm6.3.vb, so the naming there has to stay consistent too. A check should pin down several things. The project builds. Each renamed menu item's click reaches its handler. Rebuilding the list disables ChartTypeComboBox, ClusterButton and CorTreeButton, and finishing it re-enables them. ReportBuilder gets 3.84 or 1.96 according to SelIndiciBox's text.